The right-click menus on the search results, in both the top-results list and the detailed results view, do not fit the item under the cursor. A named trail should offer its trail route actions, and any other result should offer the result route actions instead. More Info should be usable only when the result actually has properties. Right-clicking where no result is selected should not open an empty or misleading menu. The aim is that users see only the actions that make sense for the result they chose.

Both results panels, mTopResultsPanel and mResultsPanel, carry the same five menu items: create route from trail, add trail to route, create route from result, add to route, and more info. Nothing adjusts those items to the selected result when the menu is about to open. I want one opening handler for each panel. Each handler finds the selected result and passes it, with that panel's five menu items, to a single shared helper. The helper sets visibility and enabled state and returns whether the menu should open. Each handler sets e.Cancel to the opposite of that answer.

Finding the result has to match how the More Info handlers already read it. The selected ControlListIntf is cast to a Control, and its Tag is read as a FindResult_t. The top panel takes the selection from ResultsList.SelectedItem. The detailed panel takes it from FancyViewPanel.SelectedItem. Both casts use "as", so a missing selection, a non-Control item, or a Tag of some other type all come out as null. Null then cancels the menu rather than throwing. I keep the lookup and the menu logic in static helpers so both panels share them and the two menus cannot drift apart.

For the rule itself, ResultType_t.eNamedTrail shows the two trail items and hides the two result items, and every other type does the reverse. More Info stays visible but is disabled unless HasProperties is true. That way users can still see the action exists. The handlers still need wiring to each panel's context menu Opening event, and that wiring has to be checked. A test should cover four cases: a trail result, a non-trail result, a result without properties, and an empty selection, which should keep the menu closed.